The validation methods for enrollments and sections use local names that are hard to read and inconsistent with C# conventions. The LINQ range variable is spelled "Attendancs", its result is called "varAttendances", and the section loop variable is "Enrolment", which is misspelled and capitalized like a type. These names make the checks harder to follow and invite mistakes during later edits. Clean up the naming in these validation methods so each name is spelled correctly, uses lower camel case, and says what it holds. What the validation does and the messages users see must not change.

The enrollment validation checks whether the entity has a StopDate and at least one attendance. It then queries entity.Attendances for records dated after the stop date, orders them descending, and adds an entity error naming the first one's date. In Sections_Validate, two foreach loops go over entity.Enrollments. The first flags any enrollment that starts before the section's StartDate. The second, which runs only when the section has a StopDate, flags enrollments whose non-null StopDate falls after the section's. The logic is fine. The trouble is the identifiers. "Attendancs" is misspelled, capitalized, and plural for a single item. "varAttendances" says nothing about what the query selects. "Enrolment" uses a different spelling from the Enrollment type and looks like a type name.

I'm renaming these locals only. The range variable becomes attendance, the query result becomes laterAttendances because it holds attendances after the stop date, and the loop variable becomes enrollment in both loops. Each name is scoped to its own method or loop, so nothing outside these methods depends on them. I'm not touching the odd-looking null check on a LINQ query or the double Count and FirstOrDefault evaluation. Changing either would mix behavior changes into what should be a pure rename. The user-facing strings stay as they are, including "Enrollent" in the error message. Fixing that word would change visible text, and it belongs in a separate decision.

Because this is a rename, correctness means every old name is replaced, the project compiles, and no new name shadows or collides with another local. A test would confirm that the errors still fire on the same conditions: an attendance dated after the enrollment's stop date, an enrollment starting before the section's start, and an enrollment ending after the section's stop. The message text should stay byte-for-byte the same.